The detail-scraping routine in `Start` works, but its local names no longer match what they hold. The variable called `name` holds the row XPath, `phone` holds the name XPath, and `category` holds the last visited URL. There are leftovers too: an unused session list, an unused `href`, and a capitalised `Total`. This makes the stage-by-stage extraction hard to follow and easy to break when someone adjusts a field. Please rename things so each name says what it holds and drop the dead locals. Scraping, logging and saving behaviour must stay exactly as it is.

The method walks `Session.Targets` and navigates to each lead's URL. It reads five configurable XPath strings through `App.ProsesCode`, each with a fallback, then pulls the name, phone, address and website out of a located row element. The logic is fine, but the names are shifted by one. `name` holds the XPath used to find the row itself. `phone` holds the XPath for the name cell. `email` holds the phone XPath, `company` the address XPath and `address` the website XPath. The results follow the same drift: `rows` holds name cells, `nameCells` holds phone cells, `phoneCells` holds address cells and `emailCells` holds website cells. Anyone editing one field will very likely touch the wrong one.

I rename each XPath local after the thing it selects: `rowXPath`, `nameXPath`, `phoneXPath`, `addressXPath` and `websiteXPath`. Each result array is renamed to match: `nameCells`, `phoneCells`, `addressCells` and `websiteCells`. I keep every call and its `Module1.SERT` argument exactly as they are, so the same configuration key still pairs with the same fallback and the same element. Only the identifiers move. The alternative would be to shuffle the calls so the old names became true, but that puts keys and fallbacks at risk. Renaming is the lower-risk path.

Renaming has to happen in a chain, because C# does not allow a local to shadow another local in an enclosing or overlapping scope. Turning `rows` into `nameCells` means the old `nameCells` must become `phoneCells` first. The old `phoneCells` sits in the nested `previousLead == null` block inside the same loop body, so it must become `addressCells`. The same applies outside the loop: lowercasing `Total` to `total` collides with the later `total = 10000` in the same try block. That later one is really a wait budget for the pending-results loop (`attempt < total / 100`), so I rename it to `timeout`. The comparison and the value stay as they are.

A few more names are wrong. `category` only ever holds `dt.Url` and is used at the end to navigate back, so it becomes `lastUrl`. `rowIndex` is a random wait in seconds between detail pages, passed to `ShowWaiting` and multiplied by 1000 for `Task.Delay`, so it becomes `delay`. `baseUrl` is the completion text built from `Completed` with the tool name substituted and sent to `AddLog` and `ShowSuccessDialog`, so it becomes `message`. The `firstName` temporary in the address step just forwards to `dt.Address`, so I assign directly. The `session` DataList and `href` are never read, so they go.

Nothing outside the method should need to change, since every rename is local. I still want to check that nothing else in the method refers to the old names in the unchanged sections, for example around stage 8 or stages 10 to 11. A leftover `rows` or `email` would fail to compile, which is loud, but a leftover use of the reassigned name `phoneCells` in the remaining code would quietly read the wrong element.

Because this is meant to be behaviour-neutral, a test should compare results on a fixed page before and after the rename. For a given target, `Name`, `Phone` (after the regex cleanup), `Address`, `Country` and `Website` must come out identical. The progress bar should still run from 0 to the target count. The final navigation should go to the last target's URL and be skipped when no target was processed. The pending-results wait should keep the same iteration bound.